When building the XML file is cancelled or fails, the temporary file is not cleaned up in one consistent place. After any ending, the temporary file should be gone and the database free to lock again. The only exception is when the temporary file carries the final file's name.

Today the catch block does two cleanups. It deletes the final file when `copiecommencee` is set. It also deletes the temporary file when `XMLFileNameTemp` differs from `XMLFileNameDest`, comparing the names trimmed and lower-cased. That temporary-file cleanup runs only when an exception reaches this catch. An ending that does not throw, such as cancellation, probably leaves the temp file behind. I want the temp file removed on every exit, so I am moving its deletion out of the catch and into the finally. The catch keeps only the conditional removal of the final file, and its comment should say where the temp file now goes.

The finally has to keep the same-name guard. When both names match, the "temporary" file is the previous final file, or `FAIACreateDocument` already removed it. I still need to check that the finally carries that comparison and runs after the catch.

For the test, I want to cancel while the database is held and then assert three things: the run reports Cancelled, neither the temp nor the final file exists, and the write lock can be taken afterwards. That last check shows no reader was left open. The test helper `Lock` becomes simpler to support this. It tries `BEGIN EXCLUSIVE` without waiting and returns the open connection, or null, so the caller disposes it.